The comments above the six-digit and three-digit branches that print the amount from cell 5 of 提供サービス_実績フォロー.DataGridView2 do not match what the code prints. They say a 0 in the last (units) box prints as blank, and the three-digit example "305" does not fit the rule it illustrates. The printing itself is right. Only the comments need to describe it correctly so nobody "fixes" working code.

In the six-digit branch, only the first box (column 71) is wrapped in VB.IIf, which turns a leading 0 into "". The last box (column 86) is assigned straight from VB.Right(..., 1) with no such check, so a trailing 0 prints as 0. The comment claims both the first and last boxes blank out a 0, and its example "012340" → "", 1, 2, 3, 4, "" is therefore wrong in the final position. The correct output is "", 1, 2, 3, 4, 0. I only rewrite the comment to say that just the first box suppresses 0. I leave the code alone, since the behaviour of printing a trailing 0 is what the form needs.

The three-digit comment has the same mistake about the units box. Its example is also broken: "305" would put 3 in the hundreds box, not "". I replace it with "050" → "", 5, 0, which shows both the blanked leading zero and the printed trailing zero. Before writing this, I should re-read the rest of that branch to confirm the hundreds cell really uses the IIf test and the units cell does not. The visible part only blanks columns 71 and 74. Because only comments change, there is no behaviour to test. A quick check with "012340" and "050" on a printed form would confirm the wording.